The sensitivity setting is meant to scale only the tilt from the accelerometer. Today it also scales the position when it comes from somewhere other than the tilt reading. That input then feels too strong or too weak depending on a setting unrelated to it.

Right now the tilt branch builds `position` from `Input.acceleration`, relative to the calibrated `positionOri`. X is doubled, and y combines the y and z offsets. Only after that block ends is `position` multiplied by `sensitivity / 2.0f`. So whenever the block does not run, the value `position` holds from the other path is still scaled. I probably need to confirm exactly what that path supplies. Either way, a tilt-tuning value should not touch it. The fix is to do the scaling inside the tilt block, right after the offsets are computed. I prefer that to checking the condition again after the block, because the scaling then sits next to the computation it belongs to.

The dead zone below 0.02 and the clamp to magnitude 1 still run after the block, so they apply on every path. For tilt, the dead zone still acts on the scaled value, so a high sensitivity still lets small tilts pass it. A test should check that a sensitivity of 4 turns a tilt `position` of (0.1, 0.05) into (0.2, 0.1). It should also check that the non-tilt path gives the same result for any sensitivity.